The row-selection helper used by the DoriosG tool tests and job tests is copied privately into each test class. This duplication means any fix has to be made twice. Test classes should share one helper that makes a given grid row (counted from 1) current and solely selected.

Right now DoriosGToolTests and DoriosGJobTests each declare an identical private SelectRow. It takes a DataGridView and a 1-based row number. It sets CurrentCell to the row's first cell, clears the selection, and then marks that cell Selected. The Ui module already holds shared test helpers such as PressOn, so moving SelectRow there as a Public Sub is the natural choice. The alternative would be a common base class for the test classes, but the code offers no such base, and a module function is the pattern already in use.

The body stays exactly as it is. Row - 1 converts to a 0-based index, and there is no bounds check, so an out-of-range row throws just as it does now. Setting CurrentCell can change the selection under some selection modes, which is why ClearSelection follows it. Both private copies go, and their call sites then resolve to the module member. Other test classes may have their own copies, which probably still need a look. The existing tests already cover the behaviour.